Two test classes, one in the E3 job tests and one in the G job tests, each spell out the same steps for starting a new digitized pipe: open the menu, answer the diameter prompt with 16 inches, accept. When the prompt changes, both copies have to be edited in step. The steps should live in one place that both tests share.

Today the E3 test calls W.Menu("newdigitizedpipe"), waits for an EditBoxDialog, sets UserInputText to "16" and clicks its AcceptButton inside W.Do. The G pipe-tools test does exactly the same. That repetition is why this file needs the System.Windows.Forms and Alvetro.Utils usings at all. The G job tests already keep shared helpers in the Steps class, such as Open and Field, so I'll put the pipe step there. It takes the inches as a string and drives MainWindow.Checked, which is probably the same window the tests reach as W. I won't make a second copy inside JobsE3.

This file then calls Tests.JobsG.Steps.NewDigitizedPipe("16") by its full name. The two usings it no longer needs can go, as long as nothing else in the file still uses them. That needs a look, and the build will catch anything I miss. In the G test the call is unqualified, so that file probably already has Steps in scope; I'll confirm it. I'll also update the Steps summary comment. The tests' assertions stay as they are, including the "Missing Program Feature" message and the 40.64 cm diameter check in G. Both tests passing unchanged is what shows the helper does the same as the inline steps.